When the passive skill list is scrolled by an amount that is not a whole multiple of the scroll wheel step, the recycled rows drift out of line with the scroll position and can show the wrong entries. Scrolling should keep rows aligned to whole-row steps, however the scroll amount arrives.

Right now ScrollPanel_ScrollPositionChanged passes value minus prevScrollValue to OnScrollAreaMove and then sets prevScrollValue to value. Inside OnScrollAreaMove, the loop keeps running while the remaining magnitude is above zero, and each pass takes off a full ScrollPanel.ScrollWheelAmount. A fractional delta, for example half a step, still runs one whole pass. That moves every row by a full step and changes each ItemIndex. But prevScrollValue then takes the real value, so the extra movement is never paid back, and over time the rows drift.

My fix is to make the loop run only while at least one full step is left. Each pass then adds one signed ScrollWheelAmount to prevScrollValue.y, and the callback only copies x. Any leftover amount under one step stays in the delta and builds up until it makes a full step. I prefer this to rounding, because rounding would still lose the remainder on each call. Scrolling up works the same way through Mathf.Sign. The same fix goes into the active skill, weapon skill, workshop, system select and summary loot lists. A test should feed several half-step deltas and check that each pair moves the rows exactly one row, with ItemIndex values matching.